The bot lookup code has confusing parameter and local names. byName and byNameAsync take a parameter called id (or incId) that actually holds the bot's name, and comments have to explain the mismatch. byConIdAsync calls its connection id incId, initNew calls the bot name incText, and every read method keeps the response body in a variable named responseBodyReceived2. A reader or caller has to guess what each argument means. I want every name to say what it holds, with no change in behaviour, requests or return values, so the code reads correctly without explanatory comments.

Today the web-service readers in this file each build an address from globalConst.apiSrvCurrent() plus a path and the auth string. They issue a GET, read the body as a string and, if it is not null, deserialize it into a bot or a List of bot. Every one of them stores the body in responseBodyReceived2. The "2" suggests a first variable that does not exist, so the name carries no meaning. The local database helpers do their own filtering through db.bots with Where and FirstOrDefault, wrapped in Task.Run for the async variants.

The real problem is naming. byName(string id, string authString) puts id into the byName path, and a comment admits that id is really the bot's name. byNameAsync(string incId) has a summary comment saying the same thing. byConIdAsync(string incId) forwards to byConId, and the sibling byConId already filters on incConId. initNew takes incText and assigns it to newRow.name. None of these cause bugs, but each one sends a reader to a comment or to the method body to learn what goes in.

I plan to rename rather than document further. id becomes name, the two incId parameters become incName and incConId, incText becomes incName, and responseBodyReceived2 becomes responseBody everywhere. Once the names say what they hold, the two "despite its name" comments are redundant, so I will drop them instead of keeping notes about a mismatch that no longer exists. I could also unify the readers into a shared helper, since they differ only in path and target type. That is a larger refactor that changes the structure, and this pass is meant to change meaning-bearing names only.

I have to check the edge cases. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments, for example id: or incId:, will stop compiling and must be updated, so I need to search the project for those. initNew is private and async void, so only this file can call it. Its fire-and-forget behaviour, described in its summary, stays as it is, because I am not touching the body beyond the rename. The address strings keep the same structure, with the value and the auth string joined by a comma, so the requests sent to the server stay byte-for-byte identical.

The same cleanup is happening across neighbouring files in this namespace, and I should keep them consistent. The botUser readers get responseBody and descriptive parameters such as tgmUserId and botId. The smsPhone readers rename id to guid, name and client. The chatMessage reader inlines its shared client variable. Other callers of these bot methods probably use positional arguments, but that still needs a look, as noted above.

Since behaviour is meant to be unchanged, tests should confirm that. byName with a given name and auth string should request the same byName path, with the name and key separated by a comma, and deserialize a returned bot. byNameAsync and byConIdAsync should return the same row as their synchronous counterparts byName and byConId for matching input, and null when nothing matches. A build of the whole solution is the main check, because that is what catches any named-argument call sites.